Editing an alert runs outside the surrounding database transaction. If a later step in the edit fails and the transaction is rolled back, the changed title, description, type, rule type and pre-alarm may already be saved. The whole edit should commit or roll back together.

Today the caller opens a transaction on its own `context` and calls `UpdateAlerta`, then rolls back if `retorno.Sucesso` is false. But `UpdateAlerta` calls `AlertaBusiness.AlterarAlerta` with only the DTO. The repository then opens its own `SydeRo.Context` in a using block, loads the alert, sets the fields and saves through the base `Save`. That write never joins `dbContextTransaction`, so a rollback cannot undo it.

My fix is to thread the caller's context through every layer. `UpdateAlerta` takes it, and so does `AlertaBusiness.AlterarAlerta`. The repository drops its local context, loads from the given one and calls `Save(contexto, Alerta)`. I am not opening a separate transaction in the repository, because that would still leave two units of work. Any other callers of `AlterarAlerta` probably need updating too, and I still need to check that overload of `Save`. A test should edit an alert, force a later step to fail, and confirm the alert's fields are unchanged after rollback.